When the vehicle make is changed quickly, the model list can end up filled with models for a make that is no longer selected. This happens when an earlier load finishes after a later one. The model dropdown should only ever show models for the make that is currently selected.

LoadVehicleModels is an async void method. It sets the AppStarting cursor, awaits _quasadexApi.LoadVehicleModels(vehicleMakeId), and then loops over _quasadexApi.VehicleModels to fill the list. Suppose the user picks make A and then make B before A's call has returned. Both continuations still run, and whichever one finishes last fills the combo. Because the data comes from the shared VehicleModels property on the API object, a stale continuation may even read data that was loaded for another make.

I plan to add a counter field that goes up on every call. After the await, the method compares the captured value with the current one. It also checks that comboVehicleMake.SelectedItem is still a VehicleMake with the same Id. If either check fails, it resets the cursor to Default and returns early. Cancelling the API call would be tidier, but its signature shows no cancellation token. A test should pin down that an out-of-order completion never fills the model list, that clearing the make selection leaves it untouched, and that the cursor is reset afterwards.